The visit company date code checks and sets `Status` with bare numbers: 0 means cancelled, 1 a single date, 2 recurring. The meaning lives only in scattered comments, so every reader has to remember the mapping, and a mistyped number would compile quietly. The visit user date code is being cleaned up the same way. I want these checks to use named values that say what each status means, so the code reads clearly and matches the user side. Stored values and behaviour must not change at all: this is a readability cleanup only.

Right now the company-side visit logic compares `VisitCompanyDate.Status` against literal 0, 1 and 2 in many places. These include the document-type check that skips cancelled dates, the three string builders for dates, times and date-times, the getters and setters for recurrence frequency and end date, the validity check, the last-end-date calculation, and both cancel paths. Comments such as "Cancelled dates (status 0)" are the only record of what each number means. The user-side dates are getting the same treatment with a `VisitUserDateStatus` enum, so the company side should follow the same pattern.

I'll use a `VisitCompanyDateStatus` enum with `Cancelled`, `Single` and `Recurring`, and I still need to check where its definition goes. Its values have to be exactly 0, 1 and 2, because the column already holds those numbers. Since `Status` is an int on the ORM entity, each use site casts with `(int)VisitCompanyDateStatus.X`. I could instead change the property type to the enum. That would touch the entity mapping, and it would change how the LINQ predicates over `VisitCompanyDates` get translated. Because of that risk, I'm keeping the int and casting at each comparison and assignment. That matches what the user side does too.

The meaning of every condition has to stay exactly the same. The document loop filters with "not equal to Cancelled", not "Single or Recurring", so a date with some unknown status still gets its documents checked. The string builders test the statuses separately. Only the date-time builder prints cancelled entries, with " (Cancelled)" appended. Any other value falls through all the branches and is left out. In the frequency setter, null or 0 turns the date back into `Single`, and any other value makes it `Recurring`. The end-date setter always sets `Recurring`, even when the value is null. When there is no recurring date, both setters fall back to the latest `Single` date by `ExpectedTime`, and if there isn't one they do nothing. The cancel-by-date path only sets `Cancelled` on a `Single` date whose `ExpectedDate.Date` equals `CancelDate`. The cancel-by-id path does the same for the matching id. Both keep their existing else branches for recurring dates as they are.

I'll also search the rest of the project for other literal comparisons against `VisitCompanyDate.Status`, such as in views, services or queries, so nothing still uses the bare numbers. The comments that mention "status 0", "status 1" and "status 2" can stay for now, because they still describe the stored values correctly.

The edge cases are mostly about the enum itself. If someone reorders its members or adds an explicit value that shifts them, every query silently gives different results. Assigning 0, 1 and 2 explicitly in the definition guards against that. Casting the enum to int inside the `Where` lambdas should translate to the same constant comparison, but any of these that run against the database rather than in memory are worth a look.

Tests should fix the underlying values, with `Cancelled` as 0, `Single` as 1 and `Recurring` as 2. They should also cover the behaviour. Setting frequency to 0 or null gives status 1, and a non-zero value gives 2. Setting an end date gives 2. Cancelling a single date on its day gives 0. The date-time string marks cancelled entries, while the date and time strings leave them out.